On a phone set to Turkish, leave requests send the wrong day or hour counts. The app shows "0.5" for a half day, but reading that value back uses the phone's own number format. Under Turkish settings a half-day request can come out as five days, and hourly amounts can be misread the same way. Separately, switching the half-day option off still leaves "0.5" on screen. Counts should be read the same way whatever the phone's language, and turning half-day off should show a full day again.

The half-day switch handler calls Duzenle() and then always writes 0.5, formatted with the invariant culture, into LblGun. That happens whether the switch is being turned on or off, so toggling it off leaves a half-day count on the label. When the request is sent, the day count is read back from LblGun.Text with a bare Convert.ToDouble, which uses the current culture. The same label is parsed again for the special-entitlement split check. LblIzinSaat.Text is parsed the same way for the hourly end-before-start check. In tr-TR the comma is the decimal separator and the dot groups digits, so "0.5" probably parses as 5. That leaves the gun == 0 guard unchanged but silently breaks the kalanOzelHakedis comparison and the value sent to the server.

The text is written with the invariant culture, so I want every parse of these labels to use CultureInfo.InvariantCulture too, which keeps write and read symmetric. I prefer that to changing how the labels are formatted for display. For the toggle, I set the label from SwcYarimGun.IsToggled: "0.5" when on, "1" when off. That fits the single-day case the half-day option is probably meant for. I still need to check what Duzenle() leaves on the label when the range spans more than one day.

A test should set CurrentCulture to tr-TR and pick a one-day range. It should check that toggling shows 0.5 and toggling back shows 1, then submit a half-day request and confirm it goes through as half a day. The test base has to save and restore CurrentCulture so the Turkish setting doesn't leak into other tests.